The UI test helpers only close message boxes. Any screen that opens a save or open file dialog, such as exporting the material movement grid report to a file, blocks the test run until someone answers the dialog by hand. The helpers also cannot read a private field that a base class declares. Tests need to answer file dialogs with a chosen file name and read inherited fields, so export paths can be checked without a person at the keyboard.

Today Get<T> calls GetField on owner.GetType() only. A private field declared on a base class is not returned for the derived type, so the lookup gives null and the call fails. That matters for file dialogs: the object I hold is a SaveFileDialog or OpenFileDialog, but the controls I need are probably declared on a shared base. So I will make Get walk up through BaseType until some type declares the field, then read it from owner. Answer runs a 100 ms timer that finds visible message boxes, records their msgbox_text and closes them. I will extend the same tick rather than add a second timer. It will also look for visible forms whose type name is "DialogForm", take the dialog object from the form's private "owner" field, put file_name into its "fileNameComboBox", and click "openSaveButton".

file_name is an optional parameter that defaults to null, so existing callers keep their current behaviour. These names are private internals of the dialog implementation, so I still need to confirm them against the runtime the tests use. A test should export the movement report through a dialog into a temporary path and then check that the file exists.